The player controller is hard to read in a few places because of poor names. In Awake the saved car index sits in a variable called `o`, the Body transform is `t`, and in the steering-wheel code the smoothed angle is called `steeringZ` even though it is the Y component. The public method that swaps the vehicle model is spelled `SetvehicleModel`. These names mislead anyone reading the code. I want them to say what they hold and the method name to follow normal casing, with no change in behaviour, as part of a wider naming cleanup.

Right now Awake reads the last played car into `o`. If `o` is below `GameManager.instance.vehicleListSize`, it loads "VehiclePrefabs/VehicleNN" with a two-digit index. Otherwise it loads Vehicle00. Then it finds "Visuals/Moto/Main/Body" as `t` and collects every material whose name contains "BrakeLights" from that transform's direct children. Later, the steering wheel code runs `Mathf.SmoothDampAngle` on `localEulerAngles.y` and writes the result into the Y slot of a new Euler vector. Calling that value `steeringZ` makes a reader think the wrong axis is involved. The names are not causing a bug. They just make each of these blocks slower to check.

The plan is to rename `o` to `lastPlayedCar`, `t` to `body` and `steeringZ` to `steeringY`, and to rename the method to `SetVehicleModel`. The control flow, the prefab path format, the fallback to index 0, the boundary comparison and the SmoothDampAngle arguments all stay as they are. Some cleanup is tempting, such as folding the two `SetVehicleModel` calls into one with a computed index. I'm holding off because the existing comment documents the two branches, and I want this step to be purely about names so it is easy to review.

`SetVehicleModel` is public, so the method rename is the only change that can break other code. Every caller elsewhere in the project, including any UI button or garage screen that switches cars, probably needs updating. That needs a project-wide search before I commit. Anything that references it by string, such as SendMessage or an inspector-wired UnityEvent, would not be caught by the compiler, so I should check scenes and prefabs for persistent listeners that name `SetvehicleModel`. The local renames are contained within this file. `lastPlayedCar` does not clash with any field here as far as I can tell, but I should confirm there is no member with that name that it would shadow. The same goes for `body`. This fits with the other naming fixes happening alongside it, such as `trafficCar2` becoming `otherTrafficCar` and `FixedUpdate_Maybe` becoming `MoveAlongLane`.

Since behaviour should not change, a test only needs to pin down existing outcomes. A saved index below the list size loads the matching two-digit prefab. An index equal to or above the list size loads Vehicle00. The brake light materials are still collected from Body's direct children. The steering wheel still rotates only about Y, with X and Z taken from `defaultSteering`. A compile check across the project, plus a check of serialized event bindings, covers the public rename.